The scenario battle-entry form has fallen out of step with the shared battle packet, stage and actor APIs it calls, so it no longer builds. The single-player flag on the battle request packets is now unsigned rather than signed. The friend-dungeon stage id now lives in the stage list enum. Actor HP/name creation now takes one more argument. The form needs to compile and behave exactly as before: requests still go out flagged as single-player, and the friend-dungeon branch still pushes the battle stage.

Right now the form builds two battle request packets. Both set BattleMapID, FloorUnique, DifficultyLevel, bAutoSkill and bRepeatBattle, and both assign IsSingle as a sbyte cast of 1. When the battle UI is enabled, the form compares StageSystem.GetCurrentStageID() against StageId.FriendDungeon and pushes StgBattle if they match. When an actor is rebuilt, it calls CreateHpAndName with the transform, UserID, false and BattleSlot.

The shared definitions have moved underneath this code. IsSingle is probably a byte field now, so the sbyte cast no longer converts implicitly. I'll change both packet sites to a byte cast. The value stays 1, so the server sees the same flag. The friend-dungeon id is now reached as Stage.eSTAGELIST.FriendDungeon. It is still cast to int for the comparison, so the branch logic doesn't change. I'm assuming the enum value matches the old StageId one, and I still need to check that.

CreateHpAndName gained a trailing parameter. I could give it a default value at the definition instead of touching callers, but it is better to state intent at the call site, so I'll pass false. I still need to read what that parameter controls and confirm false keeps the old behaviour for this actor path.

Related cleanup is happening elsewhere too, for example UIAttendance now calls EventManager without the full namespace qualifier. So other call sites of these APIs probably need the same updates, and I'll search for them.

A test should check three things: both request paths send IsSingle as 1, entering from the friend dungeon still pushes StgBattle, and rebuilt actors still get their HP bar and name with the old settings.